When a prefab is saved from play mode, the instance that should come back under its original parent after play mode ends either does not appear at all or lands at the scene root. The parent object from play mode no longer exists once the scene is restored. The saved prefab should reappear under the matching parent in the edit-mode scene.

At the moment, saving a prefab during play mode records a PrefabData entry holding the parent as a Transform reference together with the asset path. After play mode ends, the loop over s_prefabsToLoad instantiates each asset under that stored Transform. Leaving play mode puts the scene back to its edit-mode state, though, so the play-mode parent object is gone. The stored reference is then destroyed or stale, and the instance cannot be placed where the user expects.

I'll store something that outlives the scene reload: the parent's hierarchy path, built by walking up the parents and joining their names with "/". On restore, I look the parent up again with GameObject.Find on that path. If Find returns null, because the parent only existed during play or was renamed, the null-conditional turns that into a null transform, and the instance probably ends up at the root rather than throwing. Keeping an instance ID would not help, since the restored objects are new instances. Paths are ambiguous when siblings share a name, and Find may skip inactive parents, so those cases are worth a look. A test should save a prefab under a nested parent in play mode, exit, and check that the instance's parent path matches.